The package-initialisation code for the SQL model interfaces is full of casts that add nothing. Void operations are declared with a null return type wrapped in an explicit classifier cast, and the lookup that reuses an already registered package instance casts one branch of its conditional to object. This makes already dense metamodel setup harder to read and review. The other model packages are getting the same cleanup. The code should drop these redundant casts while building exactly the same metamodel: the same operations, parameters, bounds and exceptions, and the same instance reuse.

Right now createPackageContents declares several operations with no return value: prepareForModify, populate, populateLazy, merge and setPassword. Each one passes its null return type as (EClassifier)null to addEOperation. The comment above prepareForModify already says a null classifier gives an operation with no return value, so the cast tells the reader nothing. Further down, the init method picks its InterfacesPackageImpl with a conditional. If the registry entry for the interfaces namespace URI is not an InterfacesPackageImpl, it builds a new one. Otherwise it uses the registry entry, wrapped in (object), and then casts the whole result to InterfacesPackageImpl. That inner (object) is noise as well.

The only reason a cast on a null argument matters in C# is overload resolution. If addEOperation has two overloads with the same shape that differ only in the type of the second parameter, a bare null would be ambiguous and fail to compile. The calls that already pass a real classifier, such as getDeployResult() for deployPasswordChange and validate, resolve fine. I still need to check the base class for any other seven-argument addEOperation overload whose second parameter is a reference type. If there is one, the cast on that call has to stay. The compiler will report it at once, so this is a quick thing to confirm and not a hidden risk.

For the conditional, C# needs one of the two branch types to convert implicitly to the other. Registry.get probably returns object. A new InterfacesPackageImpl converts to object implicitly, so the conditional's type comes out as object without help. The outer cast to InterfacesPackageImpl then works just as it does now. If get turns out to return something narrower, such as an EPackage, the same reasoning still holds, because InterfacesPackageImpl must be an EPackage. I'll keep the outer cast and the double registry lookup as they are. Collapsing them into a pattern match would be tidier, but it changes the structure and not only the noise. It also touches the comments about the isInited window and the early return, which I don't want to reopen in a cleanup.

I am deliberately leaving alone everything that is not a redundant cast. That includes the addEParameter and addEException calls, the initEReference argument lists with their long runs of booleans, and the lower bound of 1 on merge's newResult parameter. The explanatory comments stay too. They describe behaviour, and that behaviour does not change.

The sibling package classes are getting the same treatment. In expressions, the cast on the null return type of setExpression goes, and so does the object cast on the constructor branch of the registry conditional. Elsewhere the supertype additions lose their casts to java.util.List and object. The file I'm editing should match that style so that all the package implementations read the same way. I should also look through this file for any other (EClassifier), (string)null or (object) casts in the same situation, so I don't leave half of it done.

For tests, the main guard is that the project compiles, since any ambiguity would show up there. Beyond that, a test should run the package's init and check a few things. IRetrievable should have populate and populateLazy with a null EType, lower bound 1, a connection parameter and the SQL exception. DeployResult.merge should take a required newResult parameter. setPassword should be void with a string parameter. Calling init a second time should return the same instance as the registry entry.